In the input panel's tree-list edit handler, the local variable that holds the route section while a top-level node's type is changed is named `varRouteData`. That name doesn't say it is one route section. Rename it so the handler reads clearly, with no change in behaviour.

When the first column of a level-0 node is edited, the handler builds a fresh RouteSectionData and fills it from the node with WriteToDataStructure. It then sets its Type from the edited string through RouteSectionData.RouteSectionStringToType and writes it back with ReadFromDataStructure. After that it calls NotifyValueChanged and refreshes the tree list. The only problem is naming: `varRouteData` suggests a whole route, while the object is a single section. I want to call it `varRouteSection`, which matches what it holds and keeps the file's `var` prefix.

The variable lives only inside this if block, so renaming the four uses there is all that is needed. Nothing outside the block or in other files refers to it. The calls, their order and their arguments stay the same, so behaviour does not change and no new test is needed. The existing checks that editing a section's type updates the node still apply and should still pass.